When several images are processed in one pass, the GDI bitmap handle from each iteration gets deleted twice: once right after conversion and again at the top of the next iteration. The stale handle is freed again. Each bitmap handle should be released exactly once.

Inside the foreach over images, the loop starts by calling DeleteObject(hBitmap) to clean up whatever the previous pass left. Later in the same pass, after Image.FromBitmap(hBitmap), the code calls DeleteObject(hBitmap) again but keeps the value in the variable. So on every pass after the first, the top-of-loop DeleteObject is handed a handle that is already freed. The existing comment even says the handle is stale there. Deleting a freed GDI handle is wrong at best. If the system has reused that handle value for another object, it could free something unrelated.

The smallest fix is to reset hBitmap to IntPtr.Zero right after the delete that follows FromBitmap. The top-of-loop DeleteObject then gets a zero handle in the normal case, which it is meant to ignore. It still catches a bitmap left from an earlier pass that exited before reaching that point. I'd rather keep that cleanup than remove it, since it covers those early-exit paths. The comment needs rewording to match.

A test should run the loop over several images and confirm that each created bitmap handle is deleted once and no stale handle is passed to DeleteObject.